Around the codebase, expressions carry casts that add nothing: lambdas cast entities to OrthodonticElement or Entity just to reach BoundTaxonomyElement or Moving, and values get re-cast to types they already have. This noise hides intent. The casts should go, and behaviour must not change.

In this file, the free-structures check walks GetStructureEntities() and casts each entity to OrthodonticElement before reading BoundTaxonomyElement, which it then casts to StructureDraw. ButtonDirectPage_Click casts ButtonPage.Page to Page before taking its Guid. The casts appear to be leftovers. The related spots elsewhere (DrawEntities, AddedDistinctivePoints, MainImage, Treatment.Values) follow the same pattern. Only the casts that add nothing should go. The StructureDraw cast on BoundTaxonomyElement stays because NewStructure needs it, and the Where(...).Count() > 0 form stays as it is.

Dropping a cast is only valid if the static type already exposes the member. I still need to confirm that the structure entities' element type declares BoundTaxonomyElement, and that ButtonPage.Page is typed as Page with a Guid. If either is typed more loosely, the code won't compile, and I would learn that at build time rather than at runtime. A failed `as` cast used to produce null, and so did the old `as Page` path. Removing a hard cast also removes a possible InvalidCastException, but only for values that were already of that type. So a clean build is the main check. A quick test should confirm that the free-structure toggle still turns visible and checked when an empty-Guid structure exists, and that the direct page buttons still go to the right page.